The plot settings classes declare every stored setting with a named-argument attribute. The storage key, user scope, application scope and default are each optional, so one can be left out and nothing catches it. The scope value "Machine" is also used for two different axes, which makes it hard to tell who a setting is shared with. Each setting should state all four parts explicitly, and the scopes should say plainly that the value is shared across all users and all applications. Existing keys, defaults and stored values must keep working as they do now.

Today every property in ShaftCenterlinePlotSettings carries a LantariaSetting attribute written with named arguments: PropertyName, UserScope, ApplicationScope and DefaultValue. Both scopes are set to a member called Machine, on LantariaSettingUserScope and on LantariaSettingApplicationScope. The keys look like "PlotSettings.ShaftCenterline.DisplayTrends". The defaults are strings, such as a GUID for XAxisDimensionTypeId, "false" or "true" for the flags, and "Bottom" for Origin. The comment on Origin says that default must match a ShaftCenterlinePlotOrigin member name. Polar, correlation, polar waveform, orbit and general plot settings all follow the same pattern.

The problem is the attribute's shape rather than any one value. Named arguments let a setting omit its key, a scope or its default and still compile. "Machine" on the user axis reads like a statement about the host, when what it probably means is "shared by every user". I want the attribute to take the key, user scope, application scope and default as positional arguments, with the scope members named AllUsers and AllApplications. I'm treating Machine→AllUsers and Machine→AllApplications as pure renames. I still need to confirm that the settings store maps the new members to the same storage location. Otherwise values users have already saved would silently fall back to defaults. Keeping the old named properties alongside a new constructor would be the smaller step, but it leaves the optional-argument problem in place. So I'm converting every usage in one go.

One edge case is argument order. The key and the default are both strings, so swapping them would still compile. I'll keep each call in the order key, user scope, application scope, default. I'll copy the key strings and defaults unchanged, including the GUIDs and the enum-name defaults "Bottom", "Overlaid" and "EightRevolutions". The reflection code that reads these attributes probably needs to read constructor-supplied values rather than the named properties. That needs a look, as do any other classes that use LantariaSetting.

Tests should pin down a few things for each settings class. Every property still resolves to its exact previous key. A fresh store yields the same defaults as before, including GUIDs that parse and enum names that match a member. A value written under the old scopes is read back after the change.